When reward/punishment records are imported from a spreadsheet, the checks for "this month is already closed" (新增的月份已结账) and "salary already generated" (已生成工资,不能重复生成) look at the wrong month. They seem to use the assessment date, not the month the row says it should be charged to (记入工资年月). A row can be refused because the assessment month is closed even though it is charged to an open month. Or it can slip into a month that is already closed or already paid. The checks must judge by the 记入工资年月 value of each row, and the companion import needs the same fix.

During the import, each row is handled in this order. The code checks the assessment time (考核时间), loads the person with `B_PersonList.GetModel`, and then asks `Bll_Tb_Pm_SalaryCheckOut` whether the person's department has `IsCheckOut=1` for a year and month. Those come from a local `DateTime` called `SalaryMonth`, which is probably built from the assessment time. Only after that does the code read the 记入工资年月 column into `M_RewardPunishment.SalaryMonth`. The later duplicate check on `B_Tb_Pm_SalaryData_s` also takes its year and month from the local `SalaryMonth`. So both guards run against one month while the record is saved against another.

The cause is partly order and partly source. The checkout query runs before the charge month is known, so it cannot use it. My fix is to move the checkout block below the 记入工资年月 read and its "不能为空" exception. Then both the checkout query and the salary-data query get their `SalaryYear` and `SalaryMonth` from `Convert.ToDateTime(M_RewardPunishment.SalaryMonth)`. I am not going to reassign the local `SalaryMonth`, because other code in the loop probably still uses it as the assessment date, and changing it could quietly shift that behaviour. Building the values from the model field keeps the change to the two checks that need it.

There are edge cases. `Convert.ToDateTime` throws if the cell holds text it cannot parse, and I am not sure what `AppGlobal.StrToStr` does to the value. That exception lands in the same per-row error path as the other `throw new Exception` calls, which seems acceptable, but it should be tried with the formats users actually enter, such as "2024-05" and "2024/5". An empty cell still fails first with "记入工资年月不能为空！", because the checkout check now comes after that guard. The `Bll_Tb_Pm_DepartSalarySubmit` check sits between the two queries I am changing, and I am not touching it. It still needs a look to see which month it filters on.

A sibling import handles the same rows in the same way, with `BSalaryCheckOut` and `BSalaryData` built from `Date`. It gets the same reordering and the same switch to `Convert.ToDateTime(M_Model.SalaryMonth)`, keeping its `AppGlobal.CutSqlStr` wrapping so the two stay consistent.

A test should import a row whose assessment date falls in a closed month but whose 记入工资年月 is in an open month, and expect it to be accepted. It should import the reverse case and expect "新增的月份已结账". It should import a row charged to a month where salary data already exists for that person, and expect "已生成工资,不能重复生成". Finally, it should confirm that an empty 记入工资年月 still gives "记入工资年月不能为空！".